On the employee landing page, the tendered and accepted assignment lists each build their item template from a separate template-loader class. Each loader is handed a loose array of parent objects: the template, the list, several layouts and the page itself. This makes the cards hard to follow and fragile to change, and the two lists can drift apart. Both lists should render the same assignment card: load ID and status, origin and destination, departure and arrival. Tapping a card should pass the tapped item to the page view model's tendered-item or accepted-item command.

Right now each list gets an empty DataTemplate whose LoadTemplate is assigned by hand. For the tendered list that comes from TenderedAssignmentTemplate.LoadDataTemplate, and for the accepted list from AcceptedAssignmentTemplate.LoadDataTemplate. Each loader receives parentValues (the template, its list, stack_main, stack_gradient, rootLayout and the page) and also a root reference. Handing over the page's internals this way ties the loaders to the layout. It probably exists only so a cell can reach the page's binding context for tap handling. It is also the only reason this file imports TransApp.Base.LiveTrip.

I plan to replace both loaders with one page method, CreateAssignmentTemplate, which takes the name of the click command. It returns a DataTemplate built from a factory lambda. The card is an ElevatedFrame with three horizontal rows bound to Entity.* properties. A TapGestureRecognizer binds its command to "BindingContext." plus the command name, with the page as source, and uses the item as the command parameter. The tendered list passes "TenderedItemClickCmd" and the accepted list passes "AcceptedItemClickCmd". I prefer a single parameterised factory to two subclasses because the cards differ only in which command a tap fires, and binding through the page removes any need for parentValues. The LiveTrip using then goes away. I still need to check whether the old loader classes are used anywhere else before retiring them.

There are a few edge cases. With RecycleElement caching, cells get reused, so everything has to come through bindings, and the factory does that. The styles are read from Resources by key, so LoadIDLabelStyle and FromAndToCityLabelStyle must exist on the page, or the lookup throws. A test should check two things: tapping a tendered card runs TenderedItemClickCmd, and tapping an accepted card runs AcceptedItemClickCmd, each with the tapped item as the parameter. It should also check that a card shows the load ID, status, cities and dates from its item.